When the mop finishes its push on the main menu, its cleanup stops every delayed call scheduled on the same component, not just the mop's own. Other pending work on that component is silently dropped, probably including a scene change. Cleanup should stop only the mop's calls.

While pushMop is true, Update moves mopSprite a little to the right each frame and queues Invoke("TriggerObject", 1f) and Invoke("DestroyMop", 2f). The first DestroyMop clears pushMop, removes the mop's Rigidbody2D, and then calls the parameterless CancelInvoke(). That form cancels every pending Invoke on this MonoBehaviour. That is more than the repeated TriggerObject and DestroyMop calls that Update queues, though the comment says it cancels all invokes. Anything else this component schedules with Invoke is lost. That probably includes the load of the next scene, which the menu test expects to reach MainScene_trash2.

The fix is to cancel by name: CancelInvoke("TriggerObject") and CancelInvoke("DestroyMop"). This still drains the backlog that Update piles up, and it leaves other scheduled calls alone. I also need to update the comment in Update so it matches. The menu test should check that the mop's CircleCollider2D is not a trigger at that point. It should then check that MainScene_trash2 starts playing within the timeout.